In the foot-fit scaling step, the local holding transform.position is called `parent`, which suggests the parent transform's position when it is really the object's own position used as the scaling pivot. Rename it so the ankle-height math reads correctly and isn't misread during maintenance.

Right now the method clamps a scale factor, stores transform.position in a local named `parent`, applies the scale to transform.localScale from initialScale, and computes ankleAfter as that point's y plus the foot's offset from it times factor. The math is correct. Scaling a transform scales its children about the transform's own origin, so the stored value is the pivot of the scale, not the parent's position. The name `parent` invites someone to "fix" it by swapping in transform.parent.position, which would break the ankle prediction.

I'll rename the local to `pivot` and update both places ankleAfter reads it. Behaviour stays exactly the same, since the value and the formula don't change. The local's scope is the part of this method where it's declared, so no other code is affected. No new test is needed beyond existing checks that the fitted foot lands at the same height as before.